The hero now plays a wake-up get-up on entry: it lies down, then rises, and only then can it move. It also gets laid down after a hard landing. The survival tests that start a dangerous period must wait out that wake-up. Otherwise the hero is still scripted when they start timing oxygen and exposure, and they measure the wrong thing.

At the moment, EnterTheDanger calls Enter(run), fast-forwards to just past the next danger start found by DayScheduleService, and then takes the four items. The shared helper that adds the items to HeroInventory used to wait until the hero was no longer IsScripted before picking up the bag. That wait is going away, and the wait moves into GameRun.PageThroughWakeUp. That method presses E through wake_up's three pages, waits for the get-up to finish, and steps the engine once. So EnterTheDanger does not wait out the get-up.

I call run.PageThroughWakeUp() right after Enter, before reading the time service and fast-forwarding. Calling it after the fast-forward would be wrong, because the wake-up pages only appear while the four items are missing. The items are taken after the jump, so the paging has to come first. It also means the danger clock starts with a hero that is free to move.

The test should show that the returned survival seconds still start at the danger onset and not during the get-up. The other callers of Enter probably need a look to see whether they also relied on the old wait.